The waternet creator clamps the phreatic line to the surface everywhere. Where the river or a polder ditch is open water above the ground, the line is dragged down to the bed instead of staying at water level. Over the foreland it should stay at river level, and over a ditch at polder level. It should only be kept below the surface in the dike body, between the outer slope and the polder toe. Otherwise the pore pressures under open water come out wrong.

Right now UpdateWaternet builds the phreatic line from every surface point plus xRiver and xToe. For each x it picks river level up to xRiver, polder level from xToe onward, and linear interpolation in between. It then applies Math.Min with surface.GetZatX(x) to all three cases. That clamp is what breaks the open-water cases. Under the foreland, left of where the river level meets the outer slope, the ground lies below river level, so the line follows the bed down (the test gets 0 at x = 5 instead of 4). Beyond the toe, a ditch pulls it to -1.5 at x = 44 instead of the polder level of -0.5. I'll move the Math.Min inside the interpolation branch, so only points strictly between xRiver and xToe are capped. Points at or before xRiver keep river level, and points at or after xToe keep polder level. Capping both levels against the surface outside the dike would keep the bug, so applying the clamp per branch is the simplest correct form. I'll also update the doc comment and the in-loop comment to say the below-surface rule applies in the dike body only.

The test needs to change too. At x = 5 it should expect 4, and at x = 44 it should expect -0.5. The blanket below-surface assertion should only cover points with x strictly between 50/3 and 34, which are probably xRiver and xToe in that model. The values at 50/3, 34 and 55 and the head line expectations stay as they are.